The update routine that writes a timestamped record leaves the hour blank, so stored dates lose their hour. Its cleanup can also throw when a recordset or connection never opened or failed partway through an edit. That second error then hides the real failure. Both should be fixed.

Right now the code fills DateYear, DateMonth, DateDay, DateMin and DateSec from dtNow but never sets DateHour. Every record therefore carries an incomplete time. The fix is to assign dtNow.Hour like the other parts. The finally block calls recset.Close() whenever recset is non-null and conn.Close() whenever conn is non-null. If the open failed, or an exception hit midway while the recordset was still in edit mode, Close can throw. That replaces the original exception coming out of the try.

I could just wrap everything in a try/catch. Instead I check State against adStateOpen first, and if EditMode is not adEditNone I call CancelUpdate before Close. That way a half-finished edit is dropped on purpose rather than left to Close. The recordset cleanup goes inside its own empty catch. That catch guarantees recset is still nulled and that the connection cleanup still runs. The connection close gets only the open-state guard. Tests should check that DateHour is saved. They should also force a failure mid-edit and check that the original exception surfaces and the connection is closed.